The application's code still lives under the old WELTANEX root namespace, while the product is now VFP. Every form, control and helper should be declared and referenced under VFP instead. This includes the monitor variable selection form, the monitor and waveform forms, the firmware template picker and the DC fault log control. The goal is one consistent naming scheme across the codebase and the Windows Forms designer. The rename must not change any behaviour: the same controls, layouts and logic must keep working exactly as before.

Right now MonitorVariableSelectionForm sits in WELTANEX.Forms.Monitor and imports WELTANEX.Forms.BaseControls. It still spells out every control type in full. Its protected fields and the `new` expressions in InitializeComponent name WELTANEX.Forms.BaseControls.AECheckedListBox, AELabel and AEButton directly, which is the designer's usual style. So changing the namespace line and the using directive is not enough. Every fully qualified reference in the file also has to change, or it will point at a namespace that no longer exists once BaseControls moves.

I'm replacing each qualified name with its VFP equivalent and keeping the fully qualified form. I'm not shortening them to bare type names behind the using directive. The designer writes these references fully qualified when it regenerates InitializeComponent, so matching its output keeps future designer edits from producing noisy churn. I'm also not adding a namespace alias or leaving forwarding shims under WELTANEX. That would keep two names alive for the same types, which defeats the point of the rename.

This only works if every file moves at once. The monitor form, MonitorMLPForm, TemplateFirmwareSelectForm, the DC fault log control and the rest all change alongside this one. The monitor form also compares against VFP.ErrorHandling.ErrorCodes and uses VFP.Forms.Common.PanelAlignment. Its using directives for Clocking and Hardware go away, which probably means nothing in that file depends on them, but I'll confirm that when I build. The base class ElvoZo has an unclear name, and I'm leaving it as it is. A few things still need checking: .resx files, project default-namespace settings, and any string-based type names used for reflection or settings. Those would not fail at compile time, so I'll search for leftover WELTANEX text across the whole project, not only the .cs files.

To verify, the solution should compile cleanly, and a search should find no remaining WELTANEX identifiers. Opening the selection form in the designer should show the same controls and layout. At runtime, the two checked lists should still fill from the MonitorVariables passed in, one per chart axis, and the OK button should behave as before.